In U_M_CongratulationsTable, the local that sets the princess and artifact scale for each episode is named `va`, which tells a reader nothing. It should get a name that says it is the uniform scale, so the loop reads plainly. Behaviour must stay the same.

U_M_CongratulationsTable loops i from 1 to 7. For the episode that matches BG.episode it sets a float to 1 and records artif as artifact[i]. For every other episode it sets the float to 0. It then applies that value as a uniform localScale to princess[i] and artifact[i]. So the variable is really the per-episode visibility scale, either 0 or 1. The name `va` hides that, and anyone reading the Vector3 constructions has to trace back to work out what it means.

Renaming it to `scale` is the smallest fix. I considered replacing the if/else with a ternary, but that reshapes the block when all I want is clarity, and the artif assignment sits inside the branch anyway. The variable is local to the method, so nothing else in the project depends on its name. Behaviour should stay identical: only the matching episode's princess and artifact end up at scale 1, and the rest end up at 0.